On Mono, the checkbox bindings on the data-entry screens (technician Inactive, plus customer, stock, labour, other item and tax profile flags) do not reliably show or save their bound boolean values. Binding to CheckState is the likely cause. These boolean flags need to round-trip correctly on Mono as well as on .NET.

Today the technician form's inactiveCheckBox is bound through a Binding on "CheckState" to the Inactive member of technicianBindingSource, with formatting enabled and OnPropertyChanged updates. Inactive is most likely a plain boolean. That means the framework has to convert between bool and the CheckState enum. .NET tolerates this conversion, but Mono's WinForms probably does not handle it well, so the box either fails to reflect the value or fails to push it back. Binding to "Checked" instead is a direct bool-to-bool mapping. It needs no conversion, and the other binding arguments stay as they are.

I could add Format/Parse handlers to keep CheckState, but that adds code for every box and gains nothing, because none of these boxes needs an indeterminate state. A null or DBNull Inactive value is the edge case. With formatting enabled, it should still fall back to unchecked. The same switch is needed in every designer file that binds a CheckBox via CheckState: customer (Inactive, ShowReminder, ShowAlert, tax exemptions), stock, labour, other items and tax profile.

Separately, the labour control's sub-item grid has to get its DataSource and DataMember only after labourItemBindingSource's EndInit. Mono cannot resolve LabourSubItems while the source is still initialising.

A test should toggle each box and confirm the entity updates on change, and load a true value and confirm the box shows as checked.